The promotion manager review comments table now goes by a different name, but the promotion import routine that reads worker personnel numbers from a spreadsheet still queries it under the old one. Until every reference is brought in line, the code will not build against the renamed table, or will read from a stale one. The wanted outcome is that the import keeps finding a worker's promotion line and its review comment exactly as it does today, using the table as it is now named.

For each spreadsheet row, the import takes the personnel number from the first cell, truncated to HcmPersonnelNumberId, and looks up the HcmWorker. It then selects the first RALRANORPromotionLine for that worker and the current promotion reference. That line is joined to a review comment record whose Discussion field equals the line's CurrentDiscussionRecId. Afterwards it checks whether promotionLine.RecId is set. The comment buffer is declared and filtered as RALRANORPromotionManagerReviewComments, which is the table being renamed.

I'm going to switch only the table type and its field-id constant to MPPromotionManagerReviewComments. The promotion line, the join type and the equality operator stay as they are. I won't keep the old table around in parallel. Doing so would split comments across two tables, and this join would quietly miss records written through the form. The form keeps its name, RALRANORPromotionManagerReviewComments, and will now read and write the renamed table. So after this, that name means the form only, and I have to be careful not to rename the form by mistake.

Other references to the old table also need to move: the form's comment listing and its showOrAddManagerComments, plus anything else that still names it. The separate shift-request and work-item renames probably belong to the same effort, but they don't touch this logic. I should check that the renamed table still has a Discussion field with the same meaning. A test should import a row for a worker who has a promotion line with a current discussion and an existing comment. It should confirm the line is still found and handled. A worker with no matching comment should behave as before.